Correction invoices (form codes 1115133 and 1115127) can't be extracted today: the extractor returns nothing for them, even for well-formed files. On top of that, when a document carries its correction details in the ИспрДок element, the correction number comes back empty while the correction date is read correctly. This affects both universal transfer documents and correction invoices. Downstream consumers need the document number, date and correction number for these files. Extraction should read the element and attribute names exactly as the format defines them, so that both document kinds return complete results.

In the correction branch, taken when knd is "1115133" or "1115127", the extractor looks up the child of Документ named СвКСЧФ. That name has an uppercase Ч in the middle. The format spells the element СвКСчФ with a lowercase ч, and LINQ to XML names are case-sensitive, so the lookup finds nothing and docInvFix is null. The comment right above it says what happens next: the unguarded docInvFix.Attribute calls throw and the public method returns null. So every real correction invoice currently comes back as null. The comment in the universal transfer branch that points readers to this element repeats the same wrong spelling.

The second defect appears in both branches. CorrDocNum first tries the ИспрДок element's attribute "NomIspr". That name is in Latin letters while every neighbouring name is in Cyrillic, and it is unclear why it is written that way. No real document carries an attribute spelled like that, so this side of the ?? is always null. The fallback only works for the older ИспрСчФ / ИспрКСЧФ layout. For documents using ИспрДок, CorrDocDate is filled from ДатаИспр but CorrDocNum stays empty. The attribute the format actually uses is НомИспр, in Cyrillic.

The fix is to correct the names in place: СвКСчФ in the element lookup and both comments, and НомИспр in both CorrDocNum expressions. I could instead add a null guard around docInvFix so the branch degrades gracefully. That would turn a total failure into a quiet one, though, returning a result with empty fields for every correction invoice and hiding the real cause. The existing comment describes the throw-and-return-null behaviour for a genuinely absent element, and I am leaving that behaviour as it is. This is a naming fix, not a change to error handling. I am also keeping the ?? fallbacks, so documents in the older layout keep working exactly as before.

There are several edge cases. A document that has ИспрДок but no НомИспр still falls through to the older element, which will typically also be absent, so CorrDocNum becomes null as it does today. A correction invoice that truly lacks СвКСчФ still yields null from the public method. The other uppercase names inside the correction branch, such as НомерКСЧФ, ДатаКСЧФ and ИспрКСЧФ with its attributes, are a different case: I am not changing them, but they still need a look against the schema in case the same casing slip happened there. Nothing outside this method should need to change, though callers that treated a null result for these form codes as normal may now start receiving data.

Tests should use a correction invoice sample under each of the two form codes, with a СвКСчФ element. They should check that the result is non-null and that DocNum and DocDate are populated. For both branches, a sample with ИспрДок carrying НомИспр and ДатаИспр should produce a matching CorrDocNum and CorrDocDate. A sample using the older ИспрСчФ / ИспрКСЧФ layout should still resolve through the fallback. A correction invoice without the СвКСчФ element should still come back as null.